The backtest view no longer builds against the current Timeframes enum. Its members were renamed to one short naming scheme, and this view still uses the old names for the daily default, the daily fallback and the one- and five-minute cases. The view should compile again and behave exactly as before. It should open on daily, fall back to daily when nothing is selected, and still move the start date back when the one- or five-minute timeframe is chosen. The remaining views need the same treatment so the solution builds.

Today the view uses Timeframes.D1 in two places. Initialize selects it as the default in CbxTimeframe, and CollectSettings uses it as the fallback when nothing is selected. The timeframe selection handler also switches on Timeframes.M1 and Timeframes.M5. For M1 it sets DateFrom's DisplayDateStart and SelectedDate to 14 days before today, and for M5 to two years before today. The enum now uses names like D, m1, m5, h1 and W, so these references probably no longer resolve. Other views show the same drift from older spellings such as DAILY, Day1 and Minute30.

I'll point every reference at the new member names and leave the logic alone. The other option is to keep the old names as aliases on the enum. That would leave several spellings for the same value and hide the inconsistency, and the neighbouring views are already moving to the single scheme. The lowercase m probably keeps minutes apart from a capital M. I need to confirm the m1 and m5 mapping against the enum, because mixing them up would quietly change the date ranges. I'll also update the comments that name the timeframes, so the fallback note says D and the switch note says m1 and m5.

Every other view that uses old member names needs the same update, including the optimizer, the dataset wizard and the chart loader, along with any code that switches on BrokerIds. A test should pin down a few things. A fresh view selects D. CollectSettings returns D when no item is selected. Choosing m1 or m5 sets both DisplayDateStart and SelectedDate to 14 days back and two years back, and other timeframes leave the dates alone. It is also worth checking that GetSupportedBacktestingTimeframesList still includes D, so the default selection actually matches an item.